Several views use local names that mislead or say nothing, such as an "i" prefix on the rekognition manager that suggests an interface, `xx`, `param0`, and brightness/sharpness variables bound to each other's SQL parameters. Rename them to match what they hold, without changing behaviour, so the code is easier to read and maintain.

In the recognition flow, the manager comes from `App.GetApp().rekognitionManager` and is stored in a local called `iRekognitionManager`. The "i" prefix reads like an interface type, but the value is just the app's manager instance. I rename the local to `rekognitionManager` so it matches the property it comes from. The `Collection_Buscar` call passes `usuarioEmpresaRazonSocial`, the image and the branch threshold, and it will now go through the new name. The `GetRekognitionImage` call that builds `reconocimiento` still needs a look to confirm which name it resolves to. This is a rename only, so the search arguments, the threshold cast and the check on `perIdReconocido` stay as they are.

The same cleanup applies in the other views: `xx`, `param0`–`param2` and `ApiHelper` as a local variable name. The brightness and sharpness locals are each bound to the other's SQL name, so the variable names need to match `@BrilloImagen` and `@NitidezImagen`. The only check I can see is a build, plus a recognition run confirming the same person is matched as before.